When the format picker opens for a property set to "R", "M" or "Y", the matching lower-case entry is preselected, as it should be. But the stored value seems to become lower-case even if the user picks nothing. Opening and closing the picker should leave the value exactly as it was.

Right now, after the list is filled with `GetLocalizedName(i)` entries, the code maps "R", "M" and "Y" to "r", "m" and "y". It does this by writing back into `value`, so the backward `while (i-- > 0)` scan over `formatValues` finds the lower-case entry and sets `lb.SelectedIndex`. The mapping is only meant to help with preselection. Because it overwrites `value`, whatever uses `value` later in the method probably sees the changed letter. If the user closes the picker without choosing, the editor likely hands back "r" instead of "R", and the property changes quietly. I still need to check the exit paths to confirm this.

I'll keep the normalization, since .NET treats the two cases the same and dropping it would lose preselection. I'll put the result in a separate local, `shown`, that starts as `value`, and compare against that in the loop. Restoring `value` after the loop would also work but is easier to get wrong. A null `value` still selects nothing, because `Equals` returns false. A test should open the picker with "R", check that the "r" item is selected, and check that closing it without a choice returns "R" unchanged.